The form code does not compile: other code calls award, popularity-poll, bookkeeping, high-score and season-change helpers on MyFormBase that are not declared anywhere. These members need to exist with clear, documented signatures so the project builds and later work has a fixed contract to fill in.

The award code in this partial class, and probably other callers across the project, refer to AddAwardOther, AddKyara, Calcu, HiScoreSave and SeasonChange, but MyFormBase has none of them. That is why the build fails. I am declaring each with the parameter list the call sites probably expect. AddKyara takes a name, one-based face and body, and five personality values. Calcu takes a value and a kind from 0 to 6, one per row of SyusiList. Each gets a summary comment recording its intended meaning.

I could guess at real bodies now, but a wrong guess about fund bookkeeping or season flow would fail quietly. A body that throws NotImplementedException fails loudly instead. Other partial files need the same treatment for their missing members, such as AddHero, CallKumi and the draw helpers. Where the behaviour is certain, as with Sqrt, Atan2 and Rndm, I write the real implementation. For now the test is that the project compiles. Atan2 can also be tested directly: south gives 90, north gives -90, and results run from -90 to 269.